In the running code, some names say something other than what they hold. A local called `lungs` actually holds the number of seconds a full wind lasts, which is BreathSeconds scaled by the lungs factor. The sweat threshold is named after "Breath", but its own comment says it is compared against `_wind`, not Breath. Readers can easily mix up the lungs factor with the drain time, or Breath with `_wind`. Rename these so the names match what they hold. Behaviour must not change.

In the wind update, `lungs` is `Mathf.Max(1, BreathSeconds or 20) * Lungs(player)`. That is a duration in seconds, and `_wind` is drained by `dt / lungs` while running. Calling it `lungs` makes it look like the factor from `Lungs(player)`, which is the thing it gets multiplied by. I'll call it `windSeconds`, since that matches the comment about a full `_wind` emptying in 15 s. Recovery uses BreathRecovery and ignores the lungs factor, and it stays untouched.

The constant `SweatBelowBreath` is documented as "Compared against _wind, not Breath", and the name contradicts that note. Renaming it to `SweatBelowWind` settles the confusion without needing the comment. I'll leave `CatchBreathAt` alone for now. Its comment speaks of breath coming back, and whether it is compared against `_wind` still needs a look elsewhere in the file before I touch it.

Everything here is a pure rename, so values, comparisons and the 0.5 threshold stay the same. The sweat check stays the same: `player.heat >= SweatAboveHeat` and `_wind` below 0.5. The constant is private and the local is scoped to one method, so no other code should reference either name. It is worth a quick search to be sure. Neither rename changes any behaviour, so existing tests should pass unchanged.